Every skill my general starts in a game, whether the AI or the skill button starts it, should count toward the daily task for general skills. Today the daily-task progress is recorded each time a skill starts. It should instead be recorded once, when the game's finish panels show, so the tally reflects the whole game.

Right now General.SetCurActionState does two things whenever an attendant general enters STAT_ACTION_SKILL and the base call succeeds. It increments DailyTaskDataManager.instance.useGeneralSkillInOneGameCount, and it immediately calls RecordGeneralSkillInOneGame. That means a full record step runs on every skill cast mid-game, while the per-game count is still growing. I want the state change to keep only the increment and leave the recording to the finish panels, which is where a per-game total belongs. I'll also update the comment to say so.

For this to work, the finish panels have to call the recording themselves. I still need to check that every end-of-game path, wins and losses alike, reaches that call, and that the count resets between games. A test should start several skills in one game, some from the AI and some from the button. It should then check that the counter equals the number of skills, that nothing is recorded before the finish panel, and that the total is recorded once when it appears.